Sorting the stock quote grid by a column is inconsistent when several rows have no value in that column. Both null cells and cells holding "-" or an empty string are affected. Two empty cells should compare as equal, so that the comparer gives stable, valid results and the sort behaves predictably.

The comparer in TWStockQuote.Views casts both items to QuoteDataViewModel and reads a1[_colName] and a2[_colName]. Today, if a1's cell is null it returns -1 without looking at a2. Two null cells then compare as "x before y" in both orders, which breaks the symmetry a comparer must have. The string check further down has the same fault: when s1 is "-" or empty it returns 1 even if s2 is also "-" or empty. Sort routines may give erratic ordering, or may complain about inconsistent results, when compare(x,y) and compare(y,x) agree.

The smallest fix is to check the other side inside each first branch. A null a1 returns 0 when a2 is also null and -1 otherwise. A "-" or empty s1 returns 0 when s2 is also "-" or empty and 1 otherwise. The existing rules stay as they are: nulls first, and "-"/empty last regardless of direction. A test should check that both pairs give 0, and that mixed pairs stay antisymmetric.